This controller has several small bugs. Uploading a smaller logo or favicon than the existing one leaves leftover bytes at the end of the file, which corrupts the image. Error handling breaks with a null reference when a WebException has no response. Proxied responses with an unknown length come back empty. The error view sets the layout flag on the wrong branch, so the layout is applied when it should not be. These should be fixed so that branding, proxying and error pages behave correctly.

The branding code writes logo.png and favicon.ico through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so a new image shorter than the old file keeps the old file's trailing bytes. Switching to FileMode.Create truncates or creates the file, and that is all the writer needs. In the exception handler, Response.GetType() is called on a WebException whose Response can be null, for example on a connection failure or timeout, and that throws. An is HttpWebResponse test handles null and also matches subclasses. The streaming helper has the same problem: it casts ex.Response and then reads StatusCode. If there is no response, I return the still-empty resultStream early, before the later Close call, which would also fail on null.

The copy condition is ContentLength > 0, and the comment spells out that -1 gives an empty stream. With chunked or otherwise unsized responses the body is real but gets thrown away. I'll change the test to != 0, so only an explicit zero skips the copy, and update the comment to match. Calling GetResponseStream on an unsized body should be fine.

In the error action, ViewBag.UseLayout = true sits inside the !useLayout block next to NoLayout = true, which contradicts itself. It belongs in an else branch. Whether the view reads ViewBag.UseLayout in some other way is worth checking. Tests should cover these cases: overwriting a long logo with a short one leaves a file whose length equals the new data; a WebException with a null Response neither throws in the handler nor in the stream helper; a -1 ContentLength body is copied; and each value of useLayout sets exactly one of the two flags.